Each widget refers to the shared event-platform channels by its own name for the same thing. The order ticket uses EventPlatformChannel_ChangeSymbol and EventPlatformChannel_SelectAccount, other panels use InspectSV, LinkAccount, SyncSymbol or WidgetAddNewTab, and so on. This makes it hard to tell which widgets actually talk to each other on a channel, and it invites mismatches. The channel identifiers should follow one short, consistent vocabulary shared by every widget, and each view should subscribe, publish and switch on that same set, with no change in behaviour.

The order ticket view fetches its change-symbol and order-type-matrix platforms from eventPlatformFactory using the prefixed names EventPlatformChannel_ChangeSymbol and EventPlatformChannel_OrderTypeMatrix. Its handler switches on EventPlatformChannel_AddNewSymbolMDI, EventPlatformChannel_SelectAccount and EventPlatformChannel_SetSyncSymbol. The other widgets spell the same concepts differently. TimeAndSales fetches its change-symbol platform through PublishSecureityMessage, and FlashOrderBox switches on LinkAccount and SyncSymbol. Because the enum is being rationalised to one name per concept (ChangeSymbol, AddNewTab, TradingAccountSelected, SetSyncSymbol, OrderTypeMatrixUpdate), this view has to move to those names so that it still compiles and lines up with its peers.

I could keep the old members as aliases with matching underlying values, and this file would need no edits. But that keeps the very ambiguity the cleanup is meant to remove. So I am renaming at every call site instead. The handler bodies stay exactly as they are. The AddNewTabEventPlatformArgs branch, the synchronous account-clearing through the dispatcher, and the loaded-only SetSyncSymbol handling are untouched. Only the case labels and the two FetchEventPlatform arguments change.

The main risk is a semantic one. Mapping AddNewSymbolMDI to AddNewTab, and SelectAccount to TradingAccountSelected, assumes these really were the same events that FlashOrderBox and TimeAndSales handle under their own names (WidgetAddNewTab, LinkAccount, OpenSymbolAndCloseSearchPanel), which are also being moved to these new names. I still need to check that the publishers of each old channel now publish the new one, and that no enum value is persisted or serialised by number, in case renumbering would matter. A test should publish on ChangeSymbol, AddNewTab, TradingAccountSelected and SetSyncSymbol and confirm that the order ticket reacts the way it did before. It should also confirm that OrderTypeMatrixUpdate still reaches OnOrderTypeMatrixUpdate.